The channel shape editor's validity check lets invalid flow settings through. For every known channel type (trapezoid, round or ellipse pipe, irregular, equation, or none), it reports the editor as valid once the shape fields pass. The mean velocity equation and flow threshold checks are never run. For example, turning on the flow threshold and leaving it empty still counts as valid, so a bad configuration can be saved. The flow checks should apply to every channel type, after that type's own fields are valid.

Right now CheckIsValid switches on the channel type, and each known case returns directly. Trapezoid cases return the AND of InstrumentY, InstrumentZ, ChannelDepth, ChannelTopWidth and ChannelBottomWidth. RoundPipe, EllipsePipe, the irregular types and Equation each return their own field conjunctions, and None returns true. Only the default branch goes on to the mean velocity checks, such as MeanVelocityEquationOffset when MeanVelocityEquationType is Index, and the other flow checks after it. The comment there even says that branch is reached only for an unlisted ChannelType. So for every real channel type, the flow fields are never checked.

The smallest fix that keeps the shape-specific logic is to flip each case. It returns false when its own fields fail, and otherwise does `goto default`. None just goes to default. I considered moving the flow checks into a helper and calling it from each case. That would mean refactoring the whole default body, which I would rather not restructure. `goto default` is legal C# and keeps all the flow logic in one place. The comment in default needs rewording so it says the flow checks now apply to every type. I should still read the rest of the default body to make sure nothing in it assumes an unknown channel type, and that it ends by returning true when everything passes. Equation still skips InstrumentY, and that stays as it is.

The test should extend the existing editor scenario. After the shape is valid, it sets UseFlowThreshold to true and empties FlowThreshold, then asserts CheckIsValid is false. It then sets FlowThreshold to "1" and asserts true again. That confirms that flow validation is now reached and that a valid value restores validity.